The real-time monitoring code has collected small clutter that buries useful compiler and analyzer warnings. Interpolated strings are wrapped in string.Format for no reason. Pack bit masks are built with a clumsy cast. The bit-clear helper goes through signed ints and assigns a parameter it never uses. The point colour gets a value that is always overwritten. I want this tidied so warnings mean something again and the code is easier to read. Record file names, pack scanning, bit clearing and chart colours must behave exactly as they do now.

Today the pack-scan loops test PacksScanFlag against ((long)1 << n). The recording setup builds its base name and per-pack file names by passing an already interpolated string to string.Format. clrBit casts the uint to int, masks with ~(1 << bitindex), writes the result back into src, which is never read again, and returns it cast to uint. The chart custom-draw handler sets newColor to an orange FromArgb value before a switch on VarPromptStatus that decides the colour anyway. None of this is wrong in effect, but every piece draws a warning or a second look.

Each piece has a smaller form with the same meaning. 1L << n is the same long mask as the cast. Dropping the string.Format wrapper leaves the same text. It also removes a latent trap: if an interpolated value ever contained a brace, string.Format would try to parse it as a format item and throw. Today the date stamp and pack index cannot contain braces, so the names stay the same. For clrBit I keep the arithmetic unsigned with src & ~(1u << bitindex). The shift count is masked to five bits for both int and uint, so bit 31 and any oversized index give the same result as before. The signed round trip only hid that.

The colour is the one part that needs care. If I drop the initial assignment, the compiler's definite-assignment check forces every path through the switch to set newColor. The comment promises that an unknown status keeps the default orange. So before I rely on this, I still need to check that the switch's default branch assigns that same orange, and add it there if it is missing. Otherwise the build breaks or the fallback colour quietly changes. The same kind of cleanup continues in other files: doubled semicolons, unused locals, and LED colour variables renamed to say which state they hold.

Tests should cover clrBit with bit 0, bit 31 and a value whose other bits must survive. They should check that recording creates files named RealTimeRecord\yyyyMMdd_HHmm_Pack_i.xls only for set pack bits, and _Pack_0.xls when PacksScanFlag is zero. They should also confirm that an unrecognised prompt status still draws in the default orange.